In the QR code image generation, the GraphicsRenderer that draws the code into a JPEG stream is held in a variable named `decodeStream`. It neither decodes anything nor is a stream, which misleads anyone reading or maintaining the code. The name should say what the object is. Behaviour must not change.

The method encodes `qrCodeString` with a QrEncoder at ErrorCorrectionLevel.Q. It then builds a GraphicsRenderer with a fixed module size of 3, no quiet zone, and black on white brushes. That renderer writes the matrix as a JPEG into a MemoryStream, the stream is rewound, and it is probably handed to a BitmapImage. The renderer sits in `decodeStream`, a name that suggests a decoding step or a Stream instance. Neither is true, and the real stream is the separate `stream` variable next to it. I'm renaming it to `renderer`, which matches its type and role.

This is a local rename only. The constructor arguments, the WriteToStream call with the JPEG format, and the Seek back to the start all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour for a test to pin down. It is enough that the project builds and the generated QR image is the same as before.